The GoProfileIntersect wrapper, like the other profile tool wrappers, reaches its native functions through GoSdkModule.InteropHelper. The native bindings are now meant to be reached through a single module-level binding class instead, and wrappers that still go through the old helper leave the codebase split across two routes. GoProfileIntersect should reach its native functions the same way as the updated sibling tools. Its public surface must not change: type lookup, baseline type get and set, the fitting-region accessors and the measurement and feature accessors should all behave exactly as they do today.

Today every member of GoProfileIntersect reaches native code through the static members on GoSdkModule.InteropHelper. That includes the KTypeId lookup through xxGoProfileIntersect_type, the RefLineType getter and setter, the RefLine and Line fitting regions, the X, Z and Angle measurements, and the Point, LineFeature and BaseLineFeature outputs. The bindings now live on Module1, and the sibling wrappers (GoProfileGroove, GoProfileCircle, GoProfileBridgeValue and others) are switching their calls to it. If this class is left alone, it is one more place pinning the old helper. It will probably fail to build once that helper goes away.

The fix is a mechanical retarget. Each GoSdkModule.InteropHelper.X call becomes Module1.X with the same name and arguments. I considered leaving a forwarding alias on the old helper so this file would not need touching. That would keep two routes alive and hide wrappers that were missed. Matching the siblings directly is cleaner, and it keeps the generated-style layout of these files consistent.

This only holds if the Module1 members have the same signatures as the helper ones. GoProfileIntersect_RefLineType has to return an int, because the getter copies that raw integer into GoProfileBaseline.Value without a range check. GoProfileIntersect_SetRefLineType has to take the handle and an int and return a status that KInternalUtils.Check understands, so an invalid baseline type still throws. The object accessors have to return a pointer that KInternalUtils.ToObject can wrap. I need to check each of these on Module1 rather than assume it. A mismatch in the int or status types would probably still compile through an implicit conversion and quietly change behaviour.

Some quirks stay exactly as they are, and I should not tidy them along the way. The Point property keeps calling the native PointFeature accessor. The getter keeps passing the unchecked integer through. The handle is still copied to selfHandle before entering the unsafe block, and GC.KeepAlive(this) still follows each native call so the wrapper cannot be finalized mid-call. KTypeId is still a static expression property, so it does not need a live instance. It does need the binding class to resolve the xx type function the same way.

Beyond this file, the other tool wrappers need the same treatment, and only some of them are done. When I finish, I should search the project for remaining GoSdkModule.InteropHelper references. Any wrapper still using it needs converting before the helper can be retired. Whether the helper itself is deleted or kept is a separate decision that still needs a look.

Tests should pin down that nothing observable moved. KTypeId should still identify a GoProfileIntersect object through the type check. Setting RefLineType and reading it back should round-trip the integer value, and an out-of-range value on set should still raise through Check. Each accessor should return a non-null wrapper of the expected type on a freshly created tool: GoProfileLineFittingRegion for RefLine and Line, GoProfileIntersectX, Z and Angle for the measurements, and the three feature types for the features. A build check with the old helper unavailable would confirm that no reference to it is left in this class.